Several UI scripts use throwaway or misleading local and parameter names, such as `dd`, `xx`, `slCount`, and a parameter called `instrumentEntity` that holds a place entity. These make the panel code hard to read. I want them renamed to say what they hold, with no change in behaviour.

In `JianZhiPanel`, the loop over `jianZhiEntitiesList` builds one item per entry. It copies each `JianZhiNewEntity` into a `JianZhiData` through `GameTool.AutoCopy`, passes it to `JianZhiUIInfo.InitInfo`, and appends it to `jianZhiDataList`. The copy sits in a local called `dd`, which says nothing. I'm renaming it `jianZhiData` to match its type and the list it goes into. The rename touches only that local, so the instantiation, naming, `InitInfo` call and list order all stay as they are.

The same cleanup applies to the sibling panels. In `WorkSkillPlane`, `xx` becomes `skillData`, `slCount` becomes `shownCount`, and the copy-pasted `instrumentShopItem` becomes `item`. The `>= 10` break and the `IsUnLock == 0` filter stay exactly as written. The `InitInfo` parameters in `PlaceInfo` and `WorkSkillInfo` become `placeEntity` and `workSkillData`. They are positional parameters, so callers are probably unaffected. Named-argument uses still need a quick check. There is no logic to test beyond confirming that the project compiles and the panels populate as before.